Opening or saving SolidWorks models through the add-in fails sometimes. When the path we hold differs only in letter case from the path SolidWorks reports, we don't recognise an already open document, and re-opening a model we just loaded can miss it. A failed SaveAs4 also still hands back a result path as if it had worked. These paths should match without regard to case, and a failed save should report no result.

Right now, the search through the open documents compares openM.GetPathName() to sFile using plain ==. On Windows, file paths are case-insensitive, and SolidWorks often returns the name with different casing than the caller passed in. So a model that is already open looks unopened. In the fallback, after OpenDoc6 succeeds, we throw away the returned ModelDoc2. We then call OpenModel again with the original sFile, which runs into the same mismatch. I'll compare the paths with StringComparison.OrdinalIgnoreCase. I'll also keep the document that OpenDoc6 returns and pass its own GetPathName() into the follow-up OpenModel call, so the lookup uses exactly the string SolidWorks reports. That is better than only relaxing the comparison, because the reported path may also differ in other ways, such as normalisation.

On the save side, when lErrors is nonzero we log a warning but leave bALL3 holding the target path. Callers probably treat that as success. Clearing it to an empty string signals the failure, and the callers still need a look to confirm they treat empty as failed. Tests should check that a mixed-case path finds the open document, and that a save error produces an empty result.